The field in SoundManager that remembers which background clip to restore after the pet role audio finishes is named tempBgAudio. That name hides its purpose. Give it a name that says it is the saved clip to return to. Playback behaviour must stay exactly as it is.

SetPlayPetRoleAudio(true) stores the current bgAS.clip in tempBgAudio and then plays bg_PetRole. SetPlayPetRoleAudio(false) plays the stored clip again and clears the field. Calling with true twice overwrites the stored clip with bg_PetRole, and the comment already says so. The name "temp" suggests a scratch value. In fact the field holds state that lasts across two calls, so savedBgClip fits better. It also matches the AudioClip type and the clip property it copies from.

This is a rename only. The field declaration, the comment, the assignment in the true branch, and both uses in the false branch all change together, and the logic is untouched. The field is not public, so code outside the class probably cannot reach it. A search for tempBgAudio across the project is still worth doing. A test should check that starting and then stopping the pet role audio brings back the original background clip.